The flow-path assistant builds its graph from the network's edges and is supposed to skip pipes that carry no flow. Today it skips edges whose planning status is "planning cancelled" or "ignore". The statuses that actually mean a pipe is gone from the network are "filled in" (Verfuellt) and "out of service" (AusserBetrieb), and those edges are currently treated as active. Filled-in and out-of-service pipes should be left out everywhere the assistant builds or weights its graph, so computed flow paths and volumes only follow pipes that really carry water.

Every place in this assistant that turns a KanteDO into a BellmanFordEdge uses the same guard. The edge must be non-null, must not have Planungsstatus Planung_Abbruch or nicht_beachten, and must have both SchachtObenRef and SchachtUntenRef set. The guard appears in five spots. Two loop over ExtranSystem.GetEnum<KanteDO>() directly. One looks up an edge by name after a dry-weather flow threshold check. The last two take result items and read GanglinieVolumen and DurchflussMax respectively. As a result, a pipe marked as filled in or out of service still becomes a graph edge, and the shortest-path search can route flow through it. The status values being excluded are the wrong ones for what this assistant is meant to model.

The fix is to swap the two excluded statuses in each guard for EPlanungsstatus.Verfuellt and EPlanungsstatus.AusserBetrieb. The null check and the two shaft-reference checks stay exactly as they are, so edges without both end nodes are still dropped. I thought about pulling the repeated condition into one private predicate, because five copies of the same expression is exactly how one of them drifts out of sync. For now I keep the edit in place, one-for-one, so each loop reads the same as before apart from the status values. The repetition is worth noting as a follow-up.

I need to be clear about the consequence. Edges marked Planung_Abbruch or nicht_beachten will no longer be filtered out here and will join the graph like any other pipe. That is probably the intent if those statuses are being retired or no longer mean "absent from the network", but I still need to check how the EPlanungsstatus enum is defined now. If Planung_Abbruch and nicht_beachten are meant to stay and still mean "ignore", the guard would have to list all four values instead of swapping two for two.

Other files need a look as well. Other assistants or exporters probably filter KanteDO by Planungsstatus with the same old pair of values, and they should agree with this one. Otherwise one tool could draw a path through a pipe that another tool treats as removed. A search for Planung_Abbruch and nicht_beachten across the solution should find them. A node-type enum is also gaining a boundary-outlet value for inner models at the same time. That affects which nodes the sub-graph wizard starts from, not the edge filter here, so I leave it out of this file.

A test should build a small network containing one edge of each relevant status: a normal edge, one Verfuellt, one AusserBetrieb, and, depending on the enum check, ones with the old statuses. It should then confirm which names appear as edges in the graph each entry point produces. It should also keep an edge with a missing SchachtUntenRef, to make sure that edge is still excluded. Finally, it should check that a path which previously ran through an out-of-service pipe now either reroutes or ends.